The field resident only polls plants whose state is Enabled, so plants that have actually been started on the field data server never feed the cache or receive queued writes. It should work with started plants, and an end-to-end test should prove it. That test shares the server fixture with the persistence test, which currently assumes exactly two plants in a fixed order. That test needs to keep passing whatever else the shared fixture holds.

The resident builds its plant list from descriptions filtered on StateEnum.Enabled. Started is the state that matters, so I switch the filter to Started. I also cover this with a test in the same "fds" collection that starts another plant ("ПВ-3") and checks that a queued write comes back in a cache package. Because that collection shares one FieldDataServerFixture, the existing save/reload test sees extra plants, depending on which test runs first. Today it compares the reloaded states to an exact two-element array in order, and it compares the uploaded field unit names to exactly "ПВ-1", "ПВ-2" in order. Both break as soon as another plant exists.

I could give the new test its own fixture or reset the server between tests, but that costs a second server start, and the shared fixture is deliberate. So I make the assertions say only what this test owns. I look up each reloaded plant by the modbusPlant and opcPlant ids with Single and require Started; this also fails if an id shows up twice. For the upload, I turn the names into a HashSet (which needs System.Collections.Generic) and use Assert.Subset, so "ПВ-1" and "ПВ-2" must be among the uploaded units while extra units are allowed. Order no longer matters.